The common UI code no longer lines up with the data library's event and status enums. Those enum members have been renamed project-wide. For example, the voltage phase names in `EventsPhasesEnum` are now `PH1`, `PH2`, `PH3` for phase-to-neutral and `PH12`, `PH23`, `PH31` for line-to-line. Code that still uses the old names will not build. Some files also carry `using` directives they do not need. Please bring the UI code up to date so it builds again. Event grouping by phase must behave exactly as it does today, because charts and counts depend on it.

In this file, each event with voltage phases is sorted into three result lists. `resultEventsListType3` gets events that have all three phases. `resultEventsListType2` gets events with two phases. `resultEventsListType1` gets events with a single phase. The code runs two separate blocks of this check. The first uses the phase-to-neutral members `A`, `B` and `C`. The second uses the line members `A_AB`, `B_BC` and `C_CA`. Under the new naming in `EventsPhasesEnum`, none of these six identifiers exists any more, so the file stops compiling. The other classification code in the project is being moved from its own old names, `PHASE_A` and so on, to the same `PH1`/`PH2`/`PH3` set. So the new naming is the target, not something local to one file.

The mapping has to be exact. `A`, `B` and `C` become `PH1`, `PH2` and `PH3`. `A_AB` becomes `PH12` and `B_BC` becomes `PH23`. `C_CA` becomes `PH31`, not `PH13`, so I have to get the ordering of that last pair right. Each condition names three members, positively or negated, and it is easy to swap one by mistake. I will check every branch so that its "own" phase and the two "other" phases stay the same set as before.

I considered adding obsolete aliases for the old names to the enum so that call sites keep compiling. That would leave two names for each value and hide the rename rather than finish it. The enum lives in the data library and the rest of the UI is switching over anyway, so renaming at the call sites is cleaner. I also considered rewriting the nested ifs as a simple count of the phases present. The comment in the other classifier describes its logic in those terms. That would be a logic change inside what should be a pure rename, though, and it would make review harder. I keep the structure as it is.

The comments in this method still name the phases by letter, as in "A, B, C" and "A_AB, B_BC, C_CA". Those describe the phases to a human reader and do no harm, although they no longer match the identifiers exactly. The line-phase block comment notes that an event carrying both neutral and line phases can be added to two groups, or twice to one. I am not changing that here. Whether it is right is a separate question, and a rename is not the place to settle it. The `using FENROBEX.Data.POI` directive appears to be needed by nothing in this file, so it goes. A build will confirm that.

The same kind of update is needed elsewhere. The scatter chart event-class selection moves to `ITIC` and to the `EVENT_CLASSIFICATION_DIP`/`EVENT_CLASSIFICATION_SWELL` event classes. The flagged-data check moves to `DataValueStatus.Flagged`, and the server status check moves to `PQZStatus.OK`. A handful of files lose stale `using` directives. None of these should change behaviour.

A test should pin the phase grouping so the rename is provably neutral. An event with `PH1`, `PH2` and `PH3` lands in type 3. Events with `PH1` and `PH3`, with `PH1` and `PH2`, or with `PH2` and `PH3` land in type 2. Each single phase lands in type 1. The same cases should be repeated with `PH12`, `PH23` and `PH31`, with particular attention to `PH31` alone, since that is the member most likely to be mis-mapped. One more case should cover an event with one neutral and one line phase, asserting the current outcome so that any later change to that behaviour is deliberate.